Two problems on the hub side need fixing. First, if two optimize requests for the same machine arrive close together, both can start a job, so the machine gets optimized twice at once. A second request should instead get back the job that is already running. Second, when a device is added or re-paired with a key that is not valid base64, the request fails outright. Such a key should be treated as if no key had been sent, so the device still gets a fresh random key and pairing goes through.

The optimize handler already looks for a running job for `mid` before it fetches the report and builds the `OptJob`. Fetching the report takes time, and `_optJobs[job.Id] = job` happens only after that. So two requests can both find nothing running, and both store and start a job. I will repeat the check under a lock on `_optJobs` and store the job inside the same lock. If a running job turns up there, I return ok with its id and a message naming the machine, and the new job is never stored or started. `_optJobs` seems to be a concurrent dictionary, so single operations are fine. The lock only makes the check and the insert one step, and it only helps if other writers that care about this also take it. The pruning of jobs older than 6 hours can stay outside the lock, because it only removes old entries.

For the device record, `Key` is built from `key != null && Convert.FromBase64String(key).Length == 32`. A non-base64 string throws `FormatException` there, before the random fallback is ever reached. Before building the record, I will decode the key once in a try block and set `key` to null on `FormatException`. This leaves the existing length check unchanged. A valid base64 key that is not 32 bytes already falls back to `Crypto.Rand(32)`.

Tests should cover the following:
- Two concurrent optimize starts for one machine leave exactly one running job, and both callers get its id.
- Pairing with a non-base64 key stores a fresh 32-byte key instead of failing.
- A valid 32-byte key is still kept as sent.